When a web page sends several tray requests in quick succession, every request after the first is lost, even though each gets written to the dialogue file. A request arriving within two seconds of the previous one should be held and served shortly afterwards, not dropped.

In the dialogue timer tick, once a request is read from the dialogue file, tmrDialogue is switched off at once. Only after that does the code check whether dtLastRequest is within the last two seconds, and if so it returns. On that path nothing opens a dialogue, so probably nothing turns the timer back on. From then on the tray stops watching the file, and the waiting request, plus any later ones, is never handled. The two-second guard is meant to delay a request, not to stall the watcher.

The fix is to run the two-second check before disabling the timer. An early return then leaves the timer running, and a later tick picks up the same request once the window has passed. Clearing the file or throttling some other way would lose requests, and the existing comment wants the first dialogue's results passed on to the second, so I keep the guard as it is. A test should turn the real timer on, write three openwebpage requests one after another, and check that every page opens in order.